The serial port settings control loses what the user has typed whenever its Port is set to null. Clearing the held port should leave the fields as they are, so the next read of Port builds a port from them rather than from reset values.

Right now the Port setter stores the value and always calls UpdateControl, even when the value is null. UpdateControl fills the fields from m_port, so a null port probably pushes defaults or blanks into them. Because the getter builds a port from those fields when none is held, clearing the port also throws away the user's settings. The constructor relies on this same path: it assigns Port = null only to get the fields filled in the first place.

I want UpdateControl to run in the setter only when m_port is not null. Null then means "drop the held port", not "reset the form". The constructor still needs its first fill, so it should call UpdateControl directly instead of going through the setter. SettingsChanged behaves as before: it fires only for a non-null value that differs from the held one. UpdateControl still has to cope with a null m_port at construction, and I need to check that. The doc comment should say what null does. A test should edit the fields, set Port to null, and confirm the getter returns a port that matches the edited fields.